The round strap hanger's field point comes out in millimetres. Other hangers' field points are in model units, so this one is out of scale with the rest and does not line up with them. It should be kept in model units, like the others.

In the round strap hanger builder, I build the field point position from the hanger centre. It is lifted along Z by fieldPointZOffset plus depth and shifted along X by half the horizontal offset. I then pass it through transform.OfPoint and call AsVector3 with InternalUnitDisplayType.Mm. The comment there says outright that the conversion to millimetres is deliberate. The other hangers' field points stay in model units, so this hanger's point is scaled differently from everything else that reads field points. The fix is to call the AsVector3 overload that takes a number (9) and update the comment. The unit geometry using then has no remaining use and can go.

I don't know exactly what the argument 9 means in that overload. I need to check that it returns unscaled model units and not another unit or a rounding setting. Points already stored in millimetres probably stay wrong until the hanger is rebuilt. A test should check that the new field point's coordinates equal the transformed position in feet.